Several pages in the panel and mobile projects declare a local variable, give it a freshly constructed empty object or list, and then overwrite it right away with the result of a lookup or paged query. The throwaway allocations waste work and make the code look as if a non-null default matters when it doesn't. Each variable should instead be declared at the point where it gets its real value, with behaviour unchanged.

In the picture list page, `imgsetinfo` is created as a new `ImageSetInfo` outside the `if (hvtselect.HvtImageSetId > 0)` block, but it is only read inside that block, right after `BllImgSet.GetByID` replaces it. So the initial object is never observed. The same holds for `list`, which starts as an empty `List<PictureInfo>` and is immediately replaced by `HvtPageQuery`, and for `hvtPicInfo`, which is replaced by `bllHvtPic.Get(sel)` before the null check. The default instances do nothing except cost an allocation and mislead readers into thinking null can't happen, when the code that follows does test for null.

I'll move each declaration to its first real assignment, and put `imgsetinfo` inside the if-block since nothing outside uses it. The alternative of keeping the declaration and assigning `null` would still separate declaration from use for no benefit. The same pattern appears in the mobile pages and admin pages, so I'll apply the same fix there. Where a variable like `upinfo` is assigned in more than one branch, I'll just drop the initializer and leave a bare declaration. The compiler's definite-assignment check will confirm that every path still assigns it. The main behaviour to pin down is the null paths: a missing image set still shows "图集不存在", and a missing picture still returns "图片不存在".